The tool-selection form for cartridge places no longer builds against the current AlnoTo library. Its calls into tool management, parameters, channel state and common state rely on short names like Direct and Parameters, which no longer resolve the way the form expects. The nickname getter for tool rows now takes its string by reference rather than as an out parameter. The form needs to compile again and behave exactly as before: the same candidate tools are listed in the same format, editing is refused under the same conditions, and the chosen tool row is still written to the cartridge place.

The form fills ToolListBox from the tool table. It starts with an "empty" entry and then scans rows 1 through getToolTableLength() minus one, skipping row 0. A row is a candidate when its cartridge id is 0 or 9 and its tool id is positive. If Cartridge is greater than 9, every candidate is listed. Otherwise the width is read, forced to 0 unless the bit with value 4 in the info word is set, and the row is listed only when getCartridgeRow_OSizePlace(Cartridge, n, wd) returns 1. Each entry reads "T" plus the tool id, the row index in brackets, and the nickname. The selection handler later takes the row from that first bracketed text. On confirm, the form refuses to edit if any used channel is not in edit state 1 and the PLC_ToolTableEditEnable flag is off. Otherwise it calls setCartridgeRow_ToolRowId, shows an error for a negative result, refreshes the owner and closes.

None of that logic is at fault. The trouble is how names are written. The form says Direct.ToolManagement, Parameters.Params, Channel.State and Common.State, and those short forms now resolve ambiguously or not at all against the reorganised AlnoTo assemblies. The same library update changed getToolRow_NickName from an out parameter to a ref parameter. The other forms in this migration already write AlnoTo.Direct.ToolManagement.ToolTable.getToolRow_NickName with ref, and they switch getCartridgeRow_CartIndex to ref as well.

I could add using directives or aliases at the top of the file so the short names keep working. But another file in this same update already shows a using being turned into a using static, so the namespace layout has moved under us. Writing each call site with its full AlnoTo root is more verbose, but it is unambiguous and matches how neighbouring code already calls ToolTable. It also means a later rename will fail loudly at the exact call rather than binding to something else. For the parameter and state calls, the qualified forms I plan to use are AlnoTo.Parameters.Params, AlnoTo.Channel.State and AlnoTo.Common.State. Another file reaches parameters through AlnoTo.Direct.Parameters.Params, so I still need to confirm that the AlnoTo.Parameters path exists and exposes NumbOfUsedChannels and Channel[ch].Used.

Switching to ref needs the argument to be definitely assigned before the call. st is initialised to "" before the loop, so the call compiles. There is one behavioural difference. With out, the callee had to assign st. With ref, if getToolRow_NickName leaves the string untouched for some row, st keeps the previous row's nickname, and that stale text would appear in the list. I need to check what the library does on a row without a nickname before relying on the shared variable.

Nothing else in the form should change. The loop bounds, the cartridge-id test, the value-4 bit width rule, the OSizePlace comparison, the entry format and the edit-refusal path all stay the same. The rest of the migration touches other files: enum renames such as FormTypeEnum.Lathe and Mill, ePrmSrc.Machine, CellType.TextBox, and menu item modes. Those happen alongside this work and are handled there.

A test should pin the visible behaviour against a fake tool table. Row 0 must never be listed and the last row scanned is length minus one. Only rows with cartridge id 0 or 9 and a positive tool id may appear. With Cartridge above 9, all candidates are listed. With a smaller Cartridge, a row is listed only when the place check returns 1, and the width passed must be 0 when the bit with value 4 in the info word is clear. Entries must read "T12 [5] Name" in that form. A row with no nickname must not inherit the previous row's name. On confirm, editing must be refused while a used channel is not in edit state 1 and the PLC flag is off, and a negative result from setCartridgeRow_ToolRowId must still show the error, refresh the owner and close the form.